Four command test classes each carry their own copy of the same scaffolding: a temporary working folder, the path to BackEnd.exe, cleanup, and launching mono on the executable. The copies have drifted. Some read stderr and some don't, and not all clear SQLite pools before deleting the folder. The command tests should share one consistent way to run the executable and clean up, so failures show the full output.

Right now ReviewMarkCommandTests builds its own temp dir ("rvmark_cmd_…"), its own exe path and a Dispose that clears the SQLite pools and deletes the folder. Its test starts mono by hand and redirects only stdout, so anything BackEnd.exe writes to stderr never reaches the assertion message. MarkCommandTests and PaperCommandTests already have a private Run helper that reads both streams and asserts exit code 0. ScoreCommandTests spawns the process inline like ReviewMark does. Mark, Paper and Score have Dispose methods that only delete the folder without clearing pools, which is probably risky wherever a test opens SQLite files in the folder.

I'm pulling the folder, the exe path, the pool-clearing Dispose and the both-streams Run into a shared abstract base, and making all four classes derive from it. I prefer this over copying Run into the two classes that lack it, because any copy would drift again. Each class loses its System.Diagnostics import.

The review-mark test now calls Run("review-mark P1 li pw B"). Run returns stdout with stderr appended, so the Contains checks still hold. Score's EndsWith("total: 1") after Trim depends on stderr being empty on success, and that still needs a look. The folder prefix becomes a common one, which is harmless because each name still carries a GUID.